A tool context built anywhere other than the main dispatch path starts with default settings, not the user's saved ones, so tools can behave differently depending on who created the context. Every context should reflect saved settings. The friend-assembly grants for the connector and worker executables should also go.

Today `ToolContext.Settings` defaults to a fresh `new AssistantSettings()`, and only the dispatcher overrides it with `AssistantSettings.Load()` in its object initializer. Any other place that constructs a context quietly gets defaults. I'll make `AssistantSettings.Load()` the property's initial value and drop the explicit assignment in the dispatcher, so settings aren't loaded twice. The setter stays, so callers can still swap settings in. `Load` now runs on every construction. I still need to check that it handles a missing or unreadable file, and that tests building contexts don't pick up a developer's real settings by accident.

I'm also removing the `InternalsVisibleTo` grants for `SwAssistant.Connector` and `SwAssistant.Worker`. Those exes probably no longer reach into this assembly's internals. I must confirm nothing there still uses internal members, or the build breaks. A test should pin that a newly constructed context carries the loaded settings.